The plugin installer's online list is fragile. If any icon in the list cannot be fetched, for example because its address returns "not found", the whole list is lost. The user then sees no categories and no plugins, even though the list itself downloaded fine. A category written with a separate closing tag, rather than as a self-closing element, is also read wrongly. What I want is that a missing icon only leaves that one entry without a picture, and that every category appears exactly once however its element is written.

Right now the list loader fetches icons for each category, each installed plugin and each available plugin. Every fetch calls request.GetResponse() with no protection around it. For a 404 or an unreachable host, GetResponse throws a WebException rather than returning a response whose StatusCode I could check. So the existing check against HttpStatusCode.OK never sees the failure. The exception escapes the loader, and everything already collected for obiekty is thrown away. The third loop already catches a bad image and falls back to Resource.empty, but only after a response exists. It does nothing for a request that fails outright.

I'll wrap each GetResponse, bitmap load and Close in a try that catches WebException and does nothing with it. The icon is simply left unset: _catInfo.icon or info.IconBitmap keeps whatever it had, probably null. The loop then goes on, and in the third loop i2.Add(info) still runs. I considered catching Exception broadly, or substituting Resource.empty for categories too. But a missing category icon reads more honestly as null, and a test can tell a missing icon from a default one. A narrow catch also keeps real programming errors visible. The existing inner catch that turns an undecodable stream into Resource.empty stays where it is.

The category parsing has a separate bug. The subtree reader loop checks only xmlSubtreeReaderCats.Name == "cat". A category written as an opening tag plus a closing tag is therefore matched twice: once on the element and once on its EndElement. The second match creates a spurious CategoryInfo with no usable attributes. Requiring NodeType == XmlNodeType.Element fixes this. Self-closing cat elements produce a single Element node, so they behave as before.

Elsewhere, the worker's completion handler casts e.Result without looking at e.Error. A list that fails for other reasons would then throw again on the UI side instead of ending the wait. It should treat an error as a null result. A test should serve a hand-written list with one category using an end tag and a working icon, and another category whose icon returns 404. It should also include a plugin whose icon is missing. The test should then assert that the categories come back as exactly "Plugins" and "Games" in order, that the first has an icon and the second has none, and that both the available and installed plugin lists are still filled.